The new WPF audio engine needs to open streams, read durations and positions, do the Bass.Net registration and pick non-clobbering output filenames. The existing BassEngine in UtilityLibrary already does all of this, but only inside an instance that initialises the sound card against a window handle. Copying that logic would give two copies of the registration, the extension list and the "name[1]" numbering rule, and they would drift apart. The WPF side should be able to reuse these pieces without constructing the WinForms-era engine. Existing behaviour, including the WAV encoder's output naming, must stay exactly as it is.

Right now UtilityLibrary.BassEngine keeps everything tied to an instance. The constructor calls BassNet.Registration inline and then initialises BASS with the window handle. It also writes the base extension filter as a literal into _audioExt before LoadWinampPlugin appends the plugin extensions. GetStreamHandle is private, and GetDuration and GetCurrentTime are instance methods even though they only work on the handle passed in. The WAV encode method builds its output path inline. It strips the extension, and if "name.wav" exists it counts up "name[1]", "name[2]"… until it finds a free name.

The WPF BassEngine I am adding is a static class with its own Initialize, and it owns a single playing stream. It needs the same stream opening, time queries, registration and extension list. It also needs the numbering rule for its own encoders, which cover more than WAV. One option is to have it wrap an instance of the old engine, but that constructor calls BASS_Init with a window handle, and the WPF side does its own initialisation. The other option is copying the code, which means two registration calls and two extension lists to keep in sync. So I will expose the pieces as statics on the existing class. Registration moves into a public static Register, which the constructor now calls. The base filter becomes a public const AudioExtensions, which the constructor assigns before LoadWinampPlugin runs, so the appending order does not change. GetStreamHandle becomes public static, and GetDuration and GetCurrentTime become static.

Making GetStreamHandle static means it cannot touch instance state. It reads _mdxHandle and _adxHandle to decide whether .mdx and .adx can open, so those two fields become static. This has a consequence: the plugin handles are now shared across instances and are set only when some instance runs LoadWinampPlugin. If the WPF engine never constructs the old one, .mdx and .adx just return 0, which already matches the documented "plugin did not load" case. I still need to check the whole body of GetStreamHandle, and of GetDuration and GetCurrentTime, for any other instance member such as _sync or _streamHandle. I also need to check for existing callers that go through an instance reference, since C# rejects calling a static through an instance.

The output naming moves into a public static GetOutputFilename(fileName, outputDirectory, extension). The extension includes its dot, so ".wav" reproduces the current result exactly and the WPF side can pass ".aiff", ".mp3" and so on. The existence checks use the same extension as the returned name, so numbering considers only clashes with that format. A "song.mp3" does not push a WAV to "song[1].wav". The filter const keeps the same text and trailing semicolon as before, because the WPF side splits it on ';' with empty entries removed and trims the '*'.

Nothing about the registration itself changes. The call moves into one place so both engines use it. The test fixture on the WPF side calls a registration entry point and Initialize before each test, and it probably routes to this Register.

Tests should pin down a few things. GetOutputFilename should return the plain name when it is free, "[1]" when it is taken, and "[2]" when both are taken, for more than one extension. AudioExtensions should split into the expected dotted extensions. GetStreamHandle should return 0 for a missing file and for .mdx/.adx without a plugin, and a valid handle for a generated WAV. GetDuration on that handle should be positive and close to the written length.